In the OPC item code, the array change check and the method that splits an array value into per-element OpcValue entries use cryptic local names: `A`, `B` and `gOpcVal`. Anyone reading or debugging these paths has to work out which array is current and which is previous. Local names should say what each variable holds, with behaviour left exactly the same.

The change check casts `_LastVal.Value` and `_PrevVal.Value` to `Array` as `A` and `B`. If their lengths differ it sets `changed`. Otherwise it compares element by element with `Equals` and stops at the first mismatch. The split method casts `_LastVal.Value` to `object[]` as `A`. It then builds `gOpcVal`, one OpcValue per element, each carrying the last value's Quality and its Time converted to UTC. Because `A` means something different in the two methods, and `gOpcVal` hints at a naming scheme that nothing here explains, the code is harder to read than it needs to be.

I'm only renaming: `lastArray` and `prevArray` in the comparison, and `elements` and `values` in the split method. I'm not restructuring or fixing anything else. Casts, loop bounds, the early break and the `ToUniversalTime` call stay as they are. The cast to `object[]` and the call to `GetValue(i).Equals` on an element that may be null are also left alone, so behaviour doesn't change. These are locals, so no other code needs updating. Existing tests, if there are any for change detection and array splitting, should still pass unchanged, and no new test is needed.